The skill tree tests do not open the tree the way a player does. They build a bare main menu with its own cameras and call the dialog's creation method directly. The locked-page test refreshes the book's chapter by hand. The purchase test calls the controller's purchase method directly. None of this checks that the main menu's upgrade button or the in-level pause menu's upgrade button actually bring up a working tree. The tests should open, close and reopen the tree through those real buttons and the back key, in both the menu and a level.

Today `OpenTree` restarts a long list of statics, loads "MainMenu", makes "Main Camera" and "GUI Camera" objects itself, fills in the profile, and then calls `GUI_SKTDialog.instance.CreateDialog()` and runs half a second of frames. That proves the dialog works once created. It does not prove that `GUI_MainScene.Skilltree` creates it, or that the art has loaded and the fade has ended before the test clicks. `SecondPageStaysLockedUntilTheStarsReachItsThreshold` adds stars while the tree is open and calls `SkTBook.current.updateCurrentChapter()`. No player can trigger that call, so the test passes even if reopening the tree would show stale stars. The reset test only ever runs from the menu, but players also reach the tree from a level's pause menu through `GUI_InGame.showSkilltree`.

I mean to split opening into three steps. `MenuTests.Menu()` gives the real menu, so I no longer build cameras here. A profile step sets souls, stars and skills on `StatisticsController`. Then the button is pressed. An `Opened` step waits with `MenuTests.RunUntil` until `isDialogOpened` is true and then runs one more second of frames for the fade, rather than guessing with a fixed half second. The profile is filled after the menu exists and before the button is pressed, so the tree reads it on opening. The long `statics` array becomes a short `saved` list: `StatisticsController`, `ProfilesManager` and `SkillTreeController`. Resetting those three stands for what the next start reads back, and that is the question the persistence assertions ask.

For the locked page I would rather pin the real behaviour than reach into the book. The tree shows the stars as they were when it opened. So the test presses Escape and waits until the dialog is closed and `GUI_MainScene.instance.mapObjs` is active again. Only then does it add the completed level and press `Skilltree` again. The purchase should then succeed, with the souls and the level checked as before. In the purchase test I drop the direct `tree.purchaseSkill` calls and use the same `Buy` helper for the radius skill after setting souls to 10. The assertions on 10 souls and the two skill levels still hold the outcome.

The reset test moves into a level. `LevelScene.Open` needs to build a "ButtonUpgrade" object whose `UIButton` calls `showSkilltree` on `GUI_InGame`. The Boost children need real `UIButton`s too, so the HUD behaves as the play path expects. That helper lives elsewhere and changes with this. Because the level path does not restart the dialog's statics, I reset `GUI_SKTDialog`, `SkTBook`, `SkTSymbol` and `RecommendationSkillChecker` myself. That way no instance from an earlier test leaks into this one. The test then clicks the upgrade button with `SimulateClick`.

Clicks on the reset buttons pass the transform to `GameTest.Click` and no longer fetch `GUI_NinePath_Button` first. That probably relies on a `Click` that accepts a transform, which still needs a look. Since some tests now open a level, the class implements `IDisposable` and calls `LevelScene.Close()` in `Dispose`, so a level never outlives its test. I assume closing when no level is open is harmless, and that should be checked.

Together the tests should pin these points. The menu button and the pause-menu button each open a usable tree. Back closes it and returns the map. Stars won while the tree is closed unlock the second page on reopening. The refund stays at 5 souls and survives a simulated restart with no skills left.